Many service implementation files in the Laboral application layer carry `using` directives that nothing in them needs. Among them are references to the old `Microsoft.Practices.Unity` container namespace and to infrastructure data namespaces. This clutter hides real dependencies and gets in the way of moving off the legacy container. The files should import only what they actually use.

This convenios service file imports `Microsoft.Practices.Unity`, `Ralrolio.Core.Infraestructure.Data.EntityFramework`, `EnumMaestros` and `Domain.Entities.ExtraSalariales`. As far as I can tell, nothing in the file refers to types from those namespaces. The Unity import matters most. Other files in this cleanup swap `Microsoft.Practices.Unity` for the newer `Unity` namespace where the container is genuinely used, so dead references to the old namespace need to go, or they keep the legacy package tied to the project. The EntityFramework import is an application-layer file leaning on a data-layer namespace for nothing. I'm deleting the directives outright rather than replacing them, because no code here needs them.

The risk is extension methods or attributes that resolve only through one of these namespaces. Before I take each directive out, I'll confirm the file compiles without it, probably by letting the compiler flag unused usings. The same sweep covers sibling services. No behaviour changes, so a clean build of the project is the check. Existing service tests should still pass unchanged.